The home scene test setup only gives LanguageScript its German text asset, so any other language assets it declares stay null. Every language XML the script expects should be loaded from the output directory, so that tests exercising other languages work and new languages need no setup edits.

Right now HomeScene adds a LanguageScript and assigns only de_xml, reading de.xml from AppContext.BaseDirectory. If LanguageScript has other TextAsset fields for other languages, they are probably left null, and anything that switches language or reads them during the test would fail. Hardcoding each field would work, but it repeats the same line per language and breaks silently whenever a language is added.

Instead I keep a reference to the added LanguageScript and use reflection over its public fields, picking those whose type is TextAsset. Each file name comes from the field name by replacing "_xml" with ".xml", so de_xml maps to de.xml as before. This assumes every TextAsset field follows that naming and that a matching file is copied to the output directory. A missing file will throw when read, which I still need to check against the build output. A test should confirm that every TextAsset field on LanguageScript is non-null after setup and holds its file's contents.